ProcessListEventsUpdatedResponse copies its response parameter into a throwaway local and then filters that alias. The indirection adds noise and makes the handler harder to read. It should work on its parameter directly, and this should match the same handler elsewhere in the page code, with no change in behaviour.

Right now ProcessListEventsUpdatedResponse copies `response` into a local `r` and does nothing else with it. In the eventTypeShown == -1 branch it filters `r` to RelativeTimeID == -1, orders by DateTime descending and adds the result to pastEvents. In the == 1 branch it filters to RelativeTimeID == 1, orders ascending and appends to futureEvents. The alias is pure indirection. It is an IEnumerable reference copy, so no enumeration or materialization happens at that point.

I drop the local and query `response` directly. The predicates, ordering and AddRange targets stay exactly as they are. The other implementation of this handler also needs its parameter renamed from `allEvents` to `response`, and its `var response = allEvents` copy removed, so both read the same. Because the handler only reads the sequence, nothing observable changes. A test can still assert that only past events land in pastEvents, newest first, and only future events in futureEvents, oldest first.